Upgrade levels on the product upgrade screen get mixed up between products. The first-time save for Burrito stores the Burger level. Loading the Taco level overwrites the Hotdog level. The second Meat and Cheese products read, display and price from the first Meat and Cheese levels instead of their own. The same Taco-into-Hotdog mix-up happens in the upgrade screens of other restaurants. As a result, players see the wrong level indicators and the wrong next-upgrade cost, and one product's progress can corrupt another's. Each product should save, load and show only its own upgrade level.

In this upgrade component, each product case in the switch does the same thing. If its PlayerPrefs key is missing, it seeds the key from a GameSetting field. Otherwise it loads the key back into GameSetting. Then it activates the matching level object among three and calls LoadInfo with the next level while that level is below 3. Several cases pair the correct key with the wrong field. Burrito seeds "BurritoUp" from GameSetting.BurgerUp. Taco loads "TacoUp" into GameSetting.HotdogUp. The Meat2 case loads "Meat2Up" into MeatUp, and its level loop and LoadInfo call also use MeatUp. The Cheese2 case does the same with CheeseUp. These look like copy-paste slips: the key strings were updated but the field names were not.

The fix is to make every case use the field that matches its key: BurritoUp, TacoUp, Meat2Up and Cheese2Up. For Meat2 and Cheese2 this means changing all the reads, including the level-indicator loop, the below-3 check and the LoadInfo argument. Changing only the assignment would leave the display and price following the wrong product. I am keeping the existing MeatLv and CheeseLv arrays for these cases. They are probably separate object sets wired per instance in the inspector, but that still needs a look to confirm they belong to the second products. I am not restructuring the switch into a shared helper. A targeted rename keeps the risk low and matches how the other cases are written.

The same Taco-into-Hotdog slip exists in the other restaurant upgrade classes: the R3 and R7 variants load R3_TacoUp and R7_TacoUp into HotdogUp. They should get the same correction. The other DragProductUpgrade variants deserve a scan for similar mismatches. A side effect of the old bug is that Hotdog's in-memory level could already have been clobbered during a session. Saved prefs should be fine, because the keys themselves were correct, except "BurritoUp" may have been seeded with the Burger value on first run.

A test should cover a fresh profile with distinct levels set for Burger and Burrito. Seeding "BurritoUp" must store BurritoUp's value. Loading Taco must leave HotdogUp untouched. For Meat2 and Cheese2, set Meat2Up and Cheese2Up to values that differ from MeatUp and CheeseUp. Then check that the active level indicator and the LoadInfo level follow the "2" fields, including at level 3, where no next upgrade is loaded.